The date/time extension method that converts a DateTime to Unix milliseconds is spelled "ToEpocTime" instead of "ToEpochTime". The epoch fields near it and in the raw timestamp model carry the same misspelling. It makes the API awkward to find and to read, and it invites further misspelled names. Callers should be able to write DateTime.UtcNow.ToEpochTime() and get exactly the same result as today. Behaviour must not change.

Today the extensions class holds two private fields, EpocUtc and Epoc. EpocUtc is the 1970-01-01 UTC instant and Epoc is a local-kind 1970-01-01. ToEpocTime switches on DateTime.Kind. A Utc value is measured against EpocUtc as it is. Unspecified and Local values go through ToUniversalTime first, so Unspecified counts as local time, and the result is the whole number of milliseconds cast to long. RawTimeStamp has its own private EpocUtc, which ToTimeOfDayString uses to turn stored milliseconds back into a local time-of-day string. None of this logic is wrong. Only the spelling is.

I am renaming rather than adding a correctly spelled alias next to the old method. An alias would leave two public names for one operation, and the misspelling would live on. The method is public, so every caller has to move in the same step. These include the timing engine's simulator branch, which wraps UtcNow.ToEpochTime() in a RawTimeStamp, and the UI test that simulates a passing. I should still search the solution for any other ToEpocTime use, including strings or reflection. The method body stays as it is, and the doc comment gets the spelling fix as well. The Epoch field is renamed along with the rest. I should probably check whether anything reads it, because ToEpochTime does not use it.

Since only names change, existing tests are the main guard. A small test should pin down the behaviour: Utc, Local and Unspecified inputs give the expected milliseconds, and a round trip through RawTimeStamp gives the same time-of-day string as before.